T1BuildRTU drops errors on the barcode/SFD early return. When the client is a barcode or SFD return and B[9] is 1, the function returns without writing its accumulated errors back to AEFILEErrors. Any errors added up to that point are lost to the caller. Every return path should report the final error list the same way.

Right now T1BuildRTU copies the incoming AEFILEErrors into a local List<int> so that errors can be appended. It writes that list back to the ref array only just before the final return and the B[33] early return. The early return for `(isBarCode || isSFD) && client.T1Calc.B[9] == 1` skips that write-back, so the caller gets back the array it passed in. Errors recorded earlier in the build disappear silently. The summary comment even describes this gap as current behaviour.

The fix I want is to assign `errors.ToArray()` to AEFILEErrors right before that return, matching the other exits. I'd rather not restructure the method around a single exit or a try/finally, because an explicit assignment per return matches the existing pattern and keeps the change small. I also need to update the XML summary and the inline comment so they say the list is written back before each return. Callers that relied on the old behaviour should probably be checked.

A test should build a barcode or SFD client with B[9] equal to 1, trigger an error before that point, and assert that the error shows up in AEFILEErrors after the call.